The code that fills the property grid from integration settings only builds while every parameter name of the grid's AddProperty method stays exactly as it is now. That blocks the clean-up and build changes going on across the project. The call should still build and still put every setting value into the same property field as before.

Right now each setting is passed to property_grid.AddProperty by parameter name: property_id, property_category, property_description, and so on, fifteen in all. That ties the call to the method's parameter names. I am also changing another call in the project, from an extension-style IndexOf to a plain ArrayUtil.IndexOf call, so this is probably the same kind of change: keep to plain calls that do not depend on names or newer language features. The simplest fix is to pass the same values in the same order, without names. The other option is to keep the names and track any rename, but that leaves the same coupling in place.

The risk is that ordering is now the only safeguard. Several neighbouring arguments have the same type. Tooltip, Value and DefaultValue are probably all strings. CheckedValue and UncheckedValue sit next to each other. Locked, Visible and Enabled are probably three bools in a row. A swap among any of these would still compile. So I need to check the order against the current AddProperty signature. A test should give each argument a distinct value and assert that each one lands in its intended property field, especially the three flags and the checked/unchecked pair.